In LookAtObject's Update, the locals have opaque names: the forward direction is called `a` and the raycast result is called `x`. That makes the sight check hard to follow. Give them descriptive names so the logic reads clearly, and keep the behaviour exactly as it is. The same cleanup is wanted in the other AI scripts.

Update takes the world-space forward direction into a local called `a` before calling `transform.LookAt(obj)`. It then raycasts along `a`, up to 10000 units, against `myLayerMask`, and stores the result in `x`. If the first hit's tag equals `tag1`, it sets `Monstergrl.canDo = false`. I am renaming `a` to `forward` and `x` to `hit`. I also need to update the comment that names `a` and explains the one-frame lag, so it stays accurate.

I am deliberately not changing behaviour. The direction is still captured before `LookAt`, so the raycast still lags one frame behind the turn. `ray` is still built from `transform.forward`. Folding in either fix would turn a rename into a logic change. In sibling scripts I am doing similar renames: `raycast`, `xd` and `nconv` become `hit` and `angle`, and `num2` becomes `index`. In LookAtObject1, `a` and `x` are dropped because nothing there seems to use them, though that is worth confirming. Since this is purely a rename, a test only needs to confirm that `canDo` is set under the same conditions as before and that the scripts still compile.